The setup code that builds stations, weapons, gun upgrades and item upgrades assigns many fields to values the component classes probably already give them by default. This clutters the builders and risks the two drifting apart. The builders should set only values that differ from the component defaults, so the data reads as a list of real choices, while the resulting objects stay exactly the same.

Today the station loop sets intervalZombyGenOnStation to 1.25. The weapon builder sets isLocked false, isEnable true and blowBackBulletStrength 1. The gun upgrade loop sets isEnable, fireLevel and loadLevel, and the item upgrade builder sets currentLevel and buyCount to 1. My working assumption is that each of these matches the initializer on its class. I still need to confirm that field by field on the station properties, WeaponProperties.Weapon, Upgrades and the item upgrade class. If any one differs, dropping its assignment would change behaviour, and that assignment has to stay. The enemy, bomb, GameVars, Station and DisableOnSeconds setup elsewhere has the same kind of redundant assignments and gets the same treatment.

One subtle case is u.isLock = w.isLocked. It keeps reading the weapon's field, which after the cleanup is never set in this builder. It stays correct only if Weapon.isLocked defaults to false. I'm trimming assignments rather than building a shared defaults helper, because the classes already carry defaults and a helper would duplicate them.

A test should build the weapons, gun upgrades and item upgrades and assert that isLocked, isEnable, fireLevel, loadLevel, currentLevel and buyCount come out the same as before the cleanup. It should check intervalZombyGenOnStation on stations the same way.